The code-value check for non-text fields never reports records whose field is null, because its filter always excludes nulls. When the rule is set to treat nulls as errors (HasCheckNull), those records should be flagged along with invalid codes. Without this, missing codes pass validation unnoticed.

Today the non-text branch builds a "not in" list of the allowed codes and then always appends "and F is not null". For codes 1 and 2 on field F that gives "F not in( 1,2)  and F  is not null", so a null value can never match. When _hasCheckNull is set, I want the filter to match nulls as well: "(F not in( 1,2)  or F is null)". When it is not set, the existing "and … is not null" text should stay exactly as it is. The parentheses matter. The filter is probably combined with other conditions later, and without them the "or" would bind wrongly against any outer "and". The text-field branch is not part of this change and keeps its current handling.

The sibling rule builds the same clause inside an IsNullable guard. It needs the same ternary, so that both rules read the flag the same way. Its comment also needs the same note. A test should build the filter for numeric codes twice, once with the flag on and once with it off. With the flag on it should check the parenthesised "or F is null" form. With the flag off it should check that the output is unchanged.